The box generator pops a box as soon as it is enabled, unless whoever creates it remembers to turn popping off first. Each new box is also handed a player list that may be stale or empty, because it is never refreshed. Boxes should spawn only when allowed and should know about the current players.

Right now `can_pop` defaults to true on `BoxGeneratorScript`. That is why the host setup code, after adding the component and disabling it, sets `boxes.can_pop = false` by hand. Anything else that creates a generator inherits the eager default. A box could then spawn the moment the component is enabled, before `Allow_pop` ever runs. I want the safe state to be the default. So the field starts false, and the explicit assignment in the host setup goes away because it becomes redundant. Popping then only starts once something sets `can_pop` to true, probably the `Allow_pop` path or whatever starts the round, and I still need to check that something actually does.

The second issue is that `all_playersController` is passed to `boxScript.DefineAllPlayers` without being refreshed at spawn time. Players who joined or left since it was last filled are missed. I'll call `DefineAllPlayers()` right before handing the array over, so each box gets the current set. I should check that nothing else depended on the old true default. A test should confirm that no box instantiates while `can_pop` is false. It should also confirm that a newly spawned box receives every player currently in the scene.